The insertion-mode grid is keyed to the panel model through an old set of model names (EspansioneLinear, Idra_8, Ares_4, Hera). Other screens key the same four panels through their own unrelated enums. The grid should recognise the panel that is actually connected, using the same model identification as the rest of the application. Each panel should still get its own column layout: five, ten or fifteen areas. As things stand, a value that does not match the old names probably leaves the grid silently empty, and each screen has to be updated on its own when a model is added.

Two switches on `_Cliente.Modello` fill `ultraDataSource1`. One builds plain rows and the other builds rows that end with an icon. Each case is labelled with a `general.Modello` member cast to byte. Each row starts with the description from `_ram.Descrizioni.modins[i]` and then holds one area value per nibble, read through `general.RestituisciNibble` from `_ram.ModoIns[i].modo[]`. EspansioneLinear and Idra_8 read five nibbles: modo[0], modo[1] and nibble 0 of modo[2]. Ares_4 reads ten, modo[0] through modo[4]. Hera reads fifteen, modo[0] through modo[6] plus nibble 0 of modo[7]. A model with no matching case adds no row at all.

The underlying problem is inconsistency. Nearby screens switch on the same `_Cliente.Modello` through entirely different enums: `general.Chi_e`, `general.CENTRALI`, `general.versioneCentrale` and `general.MODELLO`. They cannot all match the value the client really carries, so some screens probably fall through to "no rows". I want one identification shared by every screen, and the CTIPO codes are what I am moving all of them to. The mapping follows the area counts. SP48 and IPZERO320 are the two five-area panels, which also matches the terminal check that groups those two. IPZERO640 is the ten-area panel and IPZERO1280 is the fifteen-area one.

I could add a translation table from the old `general.Modello` values to the new codes. That would keep two vocabularies alive, and this whole effort is about dropping them. A more radical option is to drive the layout from an area count instead of a switch. That is cleaner, but it changes behaviour in ways I don't want mixed into a relabelling. So I keep each case body as it is and change only the labels, still cast to byte so the comparison type stays the same.

Some edge cases need care. The default path must keep leaving the grid empty for an unknown model. Both switches must use the identical mapping, or the icon view and the plain view would disagree. The comment on the second five-area case still says "Same five-area layout as EspansioneLinear", so I should reword it to name the new code and keep it from going stale. The other screens, and whatever code sets `_Cliente.Modello`, need a look to confirm they all produce these CTIPO values. The old enums may become unused once every screen has switched.

A test should set `_Cliente.Modello` to each of the four CTIPO codes in turn. For each code it should check the row width: the description plus five, ten or fifteen area values, plus the icon in the second view. It should also check that the nibbles come from the expected `modo` bytes, and that the last five-area and fifteen-area columns use nibble 0 only. A fifth case with an unlisted value should confirm the grid stays empty.